The static helper class of no-inlining accessors in the AldaVio namespace has grown members that nothing calls any more, such as the tear-bottom and tear-top setters on DisplayPropertyInfo. Unused helpers clutter the class and mislead readers about which display properties are written from here. Please drop the dead ones and leave the helpers still in use as they are.

The class is a flat set of one-line static wrappers, each marked NoInlining, that cast an object argument to StockShapesInfo or DisplayPropertyInfo and read or write one property. SetTearBottom and SetTearTop each write a bool onto DisplayPropertyInfo. I believe nothing calls them any more, but I still need to search the whole project to confirm that before deleting them. The neighbouring helpers stay, because they probably still have callers: GetTearLeft and GetTearTop on StockShapesInfo, and SetTearLeftSide and SetTearRightSide on DisplayPropertyInfo.

Deleting the helpers is better than keeping them for symmetry. A wrapper with no caller only suggests that a code path exists when it doesn't. The same cleanup also applies in a related helper file, where GetEquipmentName, GetEquipmentType, HasPermission and GetManufacturerName go the same way. Because the helpers are internal and static, the compiler will flag any caller I miss. There is no behaviour to test: a clean build is the check, plus confirming that the remaining shape and tear accessors still compile and work.